The CoroBot drive service's watchdog timeout runs on a timer thread, outside the service's exclusive handler group. When the watchdog fires, it zeroes translation and rotation, clears DriveEnable and sends zero power to the servos. Those writes to the drive state can interleave with a state replace or with handlers reading the state at the same moment, so a reader can see a half-updated state or a replace can be partly overwritten. The watchdog stop should be serialized with the other state-changing handlers so the drive state stays consistent.

Today the System.Timers.Timer called watchdog is wired directly to OnWatchdogTimeout through its Elapsed event. System.Timers.Timer raises Elapsed on a thread-pool thread, so OnWatchdogTimeout runs outside the CCR interleave. The comment in that method already says so: it writes _state.Translation, _state.Rotation and _state.DriveEnable, and those writes can race with ReplaceHandler and with the readers in the concurrent group, such as MSGetHandler and MSHttpGetHandler. AutoReset is false, so each arming produces at most one Elapsed, but that single event still arrives on an arbitrary thread.

The idiomatic fix in this service is to marshal the event into the interleave rather than add a lock. The service already extends its main interleave with CombineWith, and the exclusive group there holds the drive, stop and HttpPost handlers. I will add a Port of ElapsedEventArgs as a field. The Elapsed handler will do nothing except post its args to that port. A persistent Arbiter.Receive on that port, placed in the exclusive group, will call OnWatchdogTimeout with the timer and the args. A lock would need every handler that touches _state to take it, which goes against the interleave the rest of the service already depends on. Posting is cheap and safe from any thread.

There are a few edge cases. A timeout that fires while an exclusive drive command is running now waits for that command to finish, then zeroes the state. That means a drive command that just re-armed the watchdog can still be followed by a stale timeout, as before. The servo zero-power send inside OnWatchdogTimeout also now runs exclusively, which is probably fine since it is short. The receiver has to be persistent because the timer is re-armed many times. OnWatchdogTimeout's comment must be updated to say it now runs in the exclusive group.

A test should post a timeout while a Get or Replace is pending and check that the state it observes is either fully before or fully after the stop. It should also check that a timeout leaves Translation and Rotation at zero and DriveEnable false.